The UI form sources don't build cleanly because their using-directive blocks pull in namespaces that don't exist or aren't referenced. One example is EltaDor.Utility.Enums, which is imported as a namespace although it is a type, and other imports point at Leader, Margin, Offline, Watch and Pledge form areas. Each file's imports need to list only what it actually uses, so the project compiles and warnings stay meaningful.

This base form file imports a long list of namespaces. Some of them probably don't resolve: EltaDor.Utility.Enums is brought in with a plain using directive, but it looks like a type holding nested enums rather than a namespace. Others, such as EltaDor.Framework.Events, the CommonUtilities logging namespaces, the Gadgets namespaces, and the BusinessLayers.ScripMaster and Order namespaces, seem unused by this file or may not exist. A plain using directive cannot import a class, so the file fails to compile, and the dead imports hide which dependencies are real.

One fix would be to fully qualify every enum reference, but that touches a lot of code. I'll switch to using static EltaDor.Utility.Enums so the nested enum names resolve without qualification. I'll drop the dead imports and keep the ones the file probably uses: Framework, Controllers, Interfaces, Services, DAL, SqlClient and ServiceModel. The same cleanup applies to the sibling forms and controllers, and one of them needs the same static treatment for EltaDor.Framework.EltaDorApplication. I'll need to check for name clashes that the static import may introduce, and for any type that lived only in a namespace I removed. The check that matters is a clean build of the UI project with no missing-type errors.